In this file, ad calls are written inconsistently. Some reach the ad manager through the fully qualified HyperCasual.Ads namespace, while nearby code uses the short AdManager name. I want the interstitial and rewarded-video calls to read the same way throughout, so the code is easier to follow and maintain.

The failure-handling method calls HyperCasual.Ads.AdManager.Instance.ShowInterstitialWithKey and types its error delegate as HyperCasual.Ads.AdManager.Error. ShowAds also calls HyperCasual.Ads.AdManager.Instance.ShowRewardBasedVideo. Yet the error callback in that same ShowAds call already uses the bare AdManager.Error, and the success delegate takes AdReward unqualified. Since that compiles, AdManager is probably already resolvable in this file, either through a using directive for HyperCasual.Ads or from the enclosing Dralavel namespace. The long prefixes are noise and make the file inconsistent.

I'll drop the HyperCasual.Ads prefix from the remaining references and leave the FailureType key and the AfterAds and GameManager.Instance.Continue callbacks as they are, so behaviour stays the same. I still need to check that the short name binds to the same AdManager type and that no second AdManager exists in Dralavel to make it ambiguous. Compiling the project is the real test, along with a quick check that the interstitial and rewarded-video flows still fire their callbacks.